The zone-loading code decides which zones to expand by comparing the zone type against bare numbers (4, 3, 2, 6, 7), so nobody can tell at a glance which kind of zone each branch handles. Its comments also name the wrong levels: they say a region's children are regions and a province's children are provinces, and that unions are the leaf. Anyone changing or calling this code is misled about what comes back. I want the type checks to read by zone name and the comments to describe the real hierarchy, with no change in behaviour.

Right now LoadChilds walks the list it is given and picks a child loader by comparing item.Tipo with literal integers. 4 goes to ListRegionChild(item, true), 3 to ListProvinceChild(item, true), 2 to ListUnionChild, 6 to ListAdministrativeElement and 7 to ListSocialCulturalElement. Any other type adds nothing. The results are collected per branch, and the summary says they are appended after all the input zones in a fixed group order. The logic works, but the numbers carry no meaning on their own. The comment above them just repeats the numbers and doesn't explain them.

The worse problem is the comments inside the loaders. ListRegionChild's comment says the procedure returns "regions" and that the result holds regions first, then each region's provinces followed by their unions. That is off by one level. The procedure returns the region's provinces, and the all branch expands each of those with ListProvinceChild, which brings in unions and then municipalities. ListProvinceChild's comment has the same shift. ListUnionChild claims unions are the leaf, but what it returns are municipalities, and those are the leaf. A reader trusting these comments would get the shape of the result wrong.

I'll replace the literals with casts from the TypeOfZones enum: Regioni, Province, Unioni, Amministrative, Socio_Culturali. This matches the other file, where the document-type lists stop repeating 122 to 128 and cast from PressAndCoModules instead. I could add local named constants in this class, but that would give the zone types a second source of truth next to the enum, which is exactly the duplication being removed elsewhere. A switch on the enum would also work. It would mean casting Tipo the other way, though, and the if/else chain is fine once the names are readable. I'll keep the chain and keep the order of the branches.

The one real risk is the enum values. Every member I use has to equal the number it replaces: Regioni 4, Province 3, Unioni 2, Amministrative 6, Socio_Culturali 7. I still need to open TypeOfZones and confirm those values. If any differs, zones of that type would silently stop expanding or go through the wrong loader. Types outside these five must keep falling through with no children, and the chain does that as long as no enum member aliases one of the five values.

The comments get rewritten to describe what actually comes back. The LoadChilds summary will say the groups follow the type of the zone they descend from, because the "unions" group really holds municipalities. The ToArray snapshot explanation stays, now saying that only the rows read from the procedure are expanded and the appended zones are not. The remarks about all being false will name the direct children (provinces, or unions). Whether other callers depend on the old descriptions probably doesn't matter, since no code behaviour changes. Still, I should check that nothing else documents the hierarchy with the same shifted names.

A test should fix the behaviour so the refactor can't drift. For a region input, LoadChilds should return the same list instance, with the inputs first, then the provinces, then each province's unions followed by their municipalities. A zone of an unhandled type should add nothing. Each of the five types should reach its own loader, which catches a wrong enum value. For the document-type side, each getAll list should still return exactly the decimals it returned before.